After a player sells the last unit of a material, such as the only "Pet Food", its cell stays in the materials tab instead of disappearing. The scroller can also misbehave when an item is selected by ID while the tab is still refreshing, or when the background sort fails partway. The inventory should show only what the player owns, select items reliably after a tab switch, and log no exceptions during this flow.

When the scroller refreshes a tab, a background thread sorts the selected tab's items and works out which slots to add or remove. It sets isSortingItemsOnBGThread to false as its last step, and a WaitUntilLoadingFinished coroutine then applies the results. Slots in itemsToRemove are passed to Destroy, but Destroy is deferred to the end of the frame. So the child lookup that runs right after still finds those slots and updates their counts, and a sold-out material keeps a live-looking cell for that pass. The fix is to deactivate each slot before destroying it. The lookup probably only sees active children, so this keeps the dead slot out of it. Destroying immediately is the other option, but deactivating is less risky while other code may still hold references in the same frame. I should still check that the lookup really skips inactive objects.

The worker clears the flag only if it reaches its last line. If anything in the sort throws, the coroutine waits forever and the tab never finishes loading. Putting the body in try/finally clears the flag on every path and keeps the comment's "last step" guarantee.

Selecting an item by ID calls selectTab and then selectInventoryItem straight away, while the tab's refresh may still be running and may remove or rebuild slots. Running the selection through WaitUntilLoadingFinished delays it until the sort is done.

A test should open the materials tab, select and sell the only Pet Food, confirm through the sell popup, and then assert that no cell for it remains and that the log holds no exceptions.